The main menu's auto clutch and auto shift ticks, the game-mode ticks (survival, peaceful, homesick) and the default biome dropdown show values but are never kept. Whatever the player picks is gone at the next start. Each of these controls should save its value as soon as it changes, so the next start shows the same choices. Ticking the auto options must not disturb the saved display mode or screen size.

This appears to be the scene-building code for the test harness. It creates the main menu's mainmenuscript and the gamemodesettingsscript with a biome dropdown, but nothing wires up the toggles the scripts expect. TAutoClutch, TAutoShift, TSurvival, TPeaceful and THomesick are probably left unset, and the dropdown has no listener. So the handlers that save the values, SetAutoClutch, SetAutoShift, SetSurvival, SetPeaceful, SetHomesick and SetDefBiome, never run when a control changes. I'll add a small helper that makes a named Toggle under a parent and hooks its onValueChanged to a parameterless handler that ignores the bool. The scripts read state from the controls themselves, so that is enough. The dropdown gets the same kind of listener, calling SetDefBiome. Hooking the events, rather than having the tests call the setters directly, exercises the real path a click takes.

Saving auto clutch goes through settings and could reapply a resolution. RefreshMenu in settingsscript needs to reset forceChangeRes along with noChange, so that showing a saved display mode is not treated as a resolution change the player made. The tests should pin down several things. Values set through the controls survive a new Menu(): auto ticks on, survival 1, peaceful and homesick 2, biome 2. After a windowed mode is saved, ticking the auto options keeps 1920×1080 windowed, and a fresh settingsscript reads both auto flags. No engine errors are logged.